The Office export component does not build against the framework and OpenXml SDK the project now targets, and it still leans on Lannetra.Commons. The Excel grid export also locates its writer by a hard-coded assembly name, which breaks when the hosting assembly's identity differs. Export to Excel and Word should build and work without those assumptions.

The Excel path builds an Evidence object with AddAssemblyEvidence and AddHostEvidence, then creates a separate AppDomain and asks it to instantiate XLGridExporter from an assembly named literally "Lannetra.Components.OfficeExport". The generic evidence methods are probably unavailable in the framework we are now compiling against. The older AddAssembly and AddHost take the same ApplicationDirectory and Zone objects, so I'll switch to those. They are likely marked obsolete on newer runtimes but should still compile there, so we keep one code path rather than adding conditional compilation. The literal assembly name only resolves if the containing assembly's simple name matches exactly. Passing typeof(XLGridExporter).Assembly.FullName ties the lookup to whatever assembly actually holds the type, including its version and key. I'll leave the type-name string alone, since the namespace itself is not moving.

Alongside this, the Word exporter has to drop the Lannetra.Commons import and point its FxWord alias at FxWord in the local Word namespace. It also needs an explicit cast to WordprocessingDocumentType for ChangeDocumentType, which the SDK version in use probably requires. A test should run a grid export end to end and check that the exporter is created in the new domain and writes a file. Converting a Word document back to its original type should be checked the same way.